When the vault explodes with a small reward, fewer coins or diamonds than there are effects, each effect pays out nothing and the remaining reward never goes down. Players should see their reward counted out bit by bit as the effects play.

Each effect pays a slice of `maxKReward/effectCount` coins, and likewise `maxDReward/effectCount` diamonds, while the remaining count is above that slice. This is integer division. When the max reward is smaller than `effectCount`, the slice is 0, so the check becomes "remaining > 0". It passes, `payWithKoins(-0)` gives nothing, and `rewardKoinsCount` never shrinks. The diamonds path has the same flaw. The branch that runs when the check fails probably hands out the rest, but I still need to look at whether it is ever reached in this case.

My fix is to put a floor of 1 on the slice. I don't want to switch to float division, because payouts are whole units. With the floor, the slice is 1 whenever the division gives 0. The check then still means "remaining > 0", so remaining is at least 1 and can't go negative. A test should use a max reward below `effectCount` for both coins and diamonds. It should check that the counts go down with each effect and that the total paid equals the reward.